Three UI test classes each carry their own copy of the code that fills in the myInputBox prompt (folder names, templates) and clicks OK. The copies have drifted: the phone book one does not wait for the box to close. One shared, consistent way to answer the input box is wanted.

Right now J12_RulesTests and J07_MessageTests each have a private Answer helper. Each one waits for the myInputBox, sets txtAnswer, clicks btnOK on the UI thread, then waits until the box's handle is gone. J15_PhoneBookTests inlines the same steps in NameFolder but skips that final wait. So a test there can go on while the box is still closing. It only gets by because it then waits for the folder to show up in the tree. I'll put one AnswerInputBox in TestApp, next to WaitForm, Run and WaitUntil, which these copies already call.

The new helper keeps the close wait, so it behaves like the message-box answering already in TestApp. I'll remove both private Answer methods and point their callers at TestApp.AnswerInputBox. In NameFolder I'll replace the inline block but keep its own wait for the new folder node. That node appears only after the code that opened the box rebuilds the tree, and the handle closing doesn't promise that. The existing J07, J12 and J14 flows, plus the phone book folder tests, should still pass unchanged and cover the helper.